Some inspectorate special-document block operations misbehave. After a block delete is refused (the "Нельзя удалить блок" error), changes made through the same unit of work to the block's receipt invoice waybill no longer reach the database, though callers expect normal saving to continue. The lookups for another receipt or issue waybill also seem to miss a waybill whose number range only partly overlaps the requested range, for example one that shares just its boundary number. Both problems lead to lost edits or wrong duplicate checks, and tests should cover them.

The existing test only checks that `blocks.Delete(a.Id)` throws `NotImplementedException` with a message starting "Нельзя удалить блок". It does not check what state the unit of work is left in. Nearby DAO code calls `_unitOfWork.TrackerEnabled(false)` before a loop and now wraps that loop in a try block. That makes me suspect the refusing path turns tracking off and an exception skips turning it back on. If so, a later `GetById(a.Id).InspectorateReceiptInvoiceWaybill.Number = "N"` followed by `uow.SaveChanges()` would quietly save nothing. I still need to confirm this in the block DAO itself. The fix should restore tracking on every exit path, including the throw. So the test reuses the same `uow` after the failed delete, edits the waybill number, saves, and reads it back through a fresh context with `Find(w)` to confirm "N" was stored.

For the overlap lookups, I add an issue to the inspectorate on `Blk` for numbers 4–5 and then query the range 3–4, excluding block `a`. Both `GetOtherReceiptInvoiceWaybill` and `GetOtherIssueReceiptInvoiceWaybill` should return that new waybill, because the ranges touch at 4. That pins down inclusive boundaries. The earlier assertions on 1–3 and 4–5 still return null, so a loosened comparison must not cause false matches.

The related block tests get similar cases: a query range that spans several waybills, and a block nested inside another for `GetRegionBlock`. `ContainsSameSerieNumber` needs to tolerate duplicate rows and null numbers rather than throwing. The assertions stay at the level of returned ids and numbers, not internals.